Redundant casts clutter the integrator and Radiance interface code, for example where an already-double expression is cast to double again. They make the arithmetic harder to read and review. The code should be cleaned up so it reads plainly, with behaviour staying exactly the same.

When building the rtrace command, the code passes `1d / (double)rpictOpt._ad` as an argument if `rpictOpt._aa == 0`, and -1 otherwise. The numerator is the literal `1d`, so the division is already done in floating point whatever integer or floating-point type `_ad` has. The explicit `(double)` cast adds nothing. I drop it so the expression reads the same way as the rest of the tidy-up, which removes casts to a type the value already has, such as enum values cast to their own enum.

The thing to keep is the `1d` literal. It is what prevents integer division if `_ad` is an integer, which it probably is. An `_ad` of zero still gives infinity, as it does now. The -1 branch when `_aa` is non-zero is untouched. A test should pin down that, for some integer `_ad` and `_aa == 0`, the argument equals the exact fractional reciprocal, and that it is -1 when `_aa` is non-zero.